The client editors in the PELVETEC.Client namespace still refer to the CDA entity classes through the PELVETEC.Entities namespace. The entity types, such as CDA_CODING_PRED_SCALES and the CDA_SECTION_* and CDA_RELATIVES_* classes, are now provided under AKUZ.Entities. As long as the editors point at the old namespace, the client does not build against the current entity assembly, and the predictive-scale coding editor cannot bind its fields. All references need to resolve to AKUZ.Entities. The editors should look and behave exactly as they do now.

The predictive-scale coding editor has a private CdaCodingPredScales property that casts DataObjectAtPath to PELVETEC.Entities.CDA_CODING_PRED_SCALES. Its CustomInitControls binds eight controls through static path identifiers on that class: three link boxes, two date boxes, the result number box, the interpretation text box and the parameter list view. For each control it calls SetDataPath and then Connect. Every one of these references is fully qualified with PELVETEC.Entities. Once the entity classes live under AKUZ.Entities, that prefix no longer resolves. The cause is the namespace move of the entity classes, not anything in the editor's logic.

The fix is to requalify each reference as AKUZ.Entities. The editor's own namespace stays PELVETEC.Client, because only the entities moved. A shortcut would be a using directive with bare type names, and some sibling editors already carry such a directive. This file, though, writes every reference fully qualified, and the sibling files keep full qualification even where they also have the using. Swapping the prefix in place keeps the style consistent and avoids ambiguity with EHR.Entities, which other editors import alongside. A namespace alias pointing PELVETEC.Entities at the new location would not work either, because the references here are written as namespace paths, not as alias names. An alias would also hide the real dependency.

Nothing else in this file changes. The path identifiers keep their names: sipEhrRusEhndeh99si, siaDatePredScale, siaTimePredScale, siaResultPredScale, sipEhrRusS0JLHGTLBJ, sipEhrRusBl1q5ar6fu, siaResultInterpretation and sicCdaParameterScales. The binding order stays the same. The parameter list is still wrapped in a PriteTra.Expression.Path, while the scalar attributes are passed directly. The getter still does a hard cast, so it throws if the bound object is a different type. That only works if the moved classes keep the same member names and the same static identifiers, which is probably true but worth a quick look at the AKUZ entity assembly. The comment about the number box is limited to 0–100 by its designer settings. The prefix change does not touch those settings.

The same rename is needed in every other client editor, and the companion editors show this. They cover transferred operations, allergies and intolerances, transfusion history, and relatives' bad habits. In the bad-habits editor, the casts on AddNewChild results to CDA_RELATIVE_BAD_HABITS also need the new prefix, and there its using directive switches to AKUZ.Entities. I still need to check the project references, so that the client links to the assembly that defines AKUZ.Entities. I also need to search for any leftover PELVETEC.Entities qualifiers in files I have not opened yet.

A test should confirm that the client compiles with no remaining PELVETEC.Entities references. It should also open this editor on a CDA_CODING_PRED_SCALES instance and check that each control shows and writes back the right attribute. That includes the parameter list, which should show one row per scale parameter.